Paying at the vending machine is supposed to be followed by an interstitial ad, and the ad is supposed to be reported to the ad-count endpoint. Today nothing appears, so the reporting data has a gap. The ad should play, and exactly one report with the vending-machine location and the interstitial type should be sent.

The interstitial wrapper's showInterstitialAd takes an InterstitialIDCallback and then does nothing with it. It never checks isInsAdLoaded, never stores the callback, and never calls the SDK. Anything downstream that waits on that callback to send the "/report/count/adv" report therefore never fires. I'll make it return early when no ad is loaded. Otherwise it stores the callback in IDcallback and calls ATInterstitialAd.Instance.showInterstitialAd with InterstitialAdID. That keeps the existing NativeToUnity path in charge of completion, and I don't add a separate reporting route. Whether the report goes out after show or after the close callback still needs a look in the code that receives the callback.

The test needs a returning player so the guide doesn't intercept the tap. It sets guideStepId to -2, quits, and restarts on the same folder. It then runs past Config.Vending_Interval, forces AdPossibility to 100, and taps "VendingMachine". Reporting is probably asynchronous, so the test polls for up to 300 frames, sleeping briefly each time. It asserts a single report containing "\"loc\":1,\"type\":4", which also catches duplicate reports.